The command dispatcher in HostGame takes each script line's tokens as a parameter named `a`. The collide/trigger branch also works with contact records whose fields are `a` and `b`, so one expression can read `c.a` beside `a[3]`, and the record initializer assigns a field `a` next to reads of the array `a`. This makes the branch hard to read and review. Please give the token array a descriptive name throughout the dispatcher so the script tokens and the contact fields cannot be confused. Script behaviour, messages and command handling must stay exactly the same.

`Run` takes a string array of whitespace-split tokens from a script line and switches on the first element. It returns early on an empty line or a `#` comment. It then handles `wait`, `click`, `tap`, `key`, `collide`/`trigger`, `dialog`, `online`, the offline case, `show`, `unload` and `quit`, and prints "unknown command: " for anything else. Most branches index into that array, which is called `a`.

The name is fine in most branches but gets in the way in `collide`/`trigger`. There the code builds `held` from `s_Touching` concatenated with the non-exit entries of `s_Pending`. The lambda tests `c.a == one && a[3] == "@" + c.b.tag && c.trigger == (a[0] == "trigger")`, so `c.a` and `a[3]` sit side by side in one condition. The `new Contact { trigger = ..., phase = a[1], a = one, b = other }` initializer has the same problem: the left-hand `a` is the Contact field and the right-hand `a[1]` is the token array. The compiler resolves each correctly, but a reader has to stop and work out which `a` is which. That is the kind of place where a later edit could pick the wrong one.

I could instead rename the Contact fields, but those are probably used elsewhere in the class when contacts are delivered, and `c.a`/`c.b` describe a symmetric pair reasonably well. The parameter is local to this one method, so renaming it touches nothing outside `Run`. I'll call it `words`, because these are the split tokens of a line and "words" says that without implying any parsing. It also stays short enough that lines like the `tap` branch, which already builds a Vector2 from two numbers, don't get much longer. Inside the lambda the element variable stays `c`, so after the rename `words[3]` and `c.a` are plainly different things.

The rename has to be complete inside the method. That covers the guard, the switch expression, each index into the array, the `Length` checks in `wait`, `tap` and `collide`/`trigger`, and the string concatenations in the printed messages ("click refused: ", the usage line, "no dialog to press ", "unknown command: "). Any missed occurrence would fail to compile rather than silently bind to something else, except inside the Contact initializer, where `a` stays as a field name on purpose. I'll check that spot by hand: `a = one` must remain, and only `phase = a[1]` and the `trigger =` comparison change to use `words`. No caller changes, because a parameter name is not part of the call site here.

Nothing about behaviour should move, so the check is that existing scripts produce identical output. In particular, `collide stay`/`exit` with an `@tag` second path should still resolve to the held contact's `b`. `collide` with fewer than four tokens or a bad phase should still print the usage line with the command word, and an unrecognised command should still echo it. A small script exercising each command before and after, with the printed log compared, is enough to pin this down.